The event backing fields on PacketHandler have meaningless names (dl, dm, dn), so the code raising USB-disconnect, reply-failure and P2P configuration reply events is hard to read and easy to mix up. Give them descriptive names without changing behaviour.

Right now PacketHandler keeps its event delegates in fields called dl, dm and dn. dn backs USBDisconnected, dm backs PacketReplyFailure, and dl backs PacketApplicationWriteP2PModeConfigurationReply. In this file, the USB-died branch that follows mPacketQueue.Clear() and the disconnect method that sets mfIssuedDisconnectEvent both call RaiseEvent(dn, null). The WAIT_REPLY timeout branch calls RaiseEvent(dm, ...) with the "Network Packet Timeout" message. Reading these calls, it's unclear which event fires where. That is exactly the kind of spot where someone could pass the wrong delegate.

I'll give each field the name of its event with an m prefix, matching mPacketQueue and mPortState: mUSBDisconnected, mPacketReplyFailure and mPacketApplicationWriteP2PModeConfigurationReply. I'll keep the hand-written add/remove accessors with MethodImplOptions.Synchronized instead of switching to field-like events, so the locking stays exactly as it is. Because this is a rename, every use has to change together: the field declarations, the add/remove bodies, the RaiseEvent call in the P2P reply handler, and the three calls here. I should search the rest of the project for leftover dl/dm/dn uses. A test only needs to confirm that subscribers still receive USBDisconnected and PacketReplyFailure with the same arguments.